Several UI panels, including the guild donation panel, carry casts that do nothing: a float conversion on a divisor whose numerator is already cast to float, and an int conversion on a career field passed to a head-icon helper. They add noise and redundant-cast warnings, and make readers wonder whether the conversion matters. I want them cleaned out across the affected panels and managers, with every progress bar, head icon and label behaving exactly as it does now.

In the donation panel, both progress-bar assignments compute `(float)m_itemM / (float)m_itemN`, once for each listed donation entry and once for `myLoopTask_Get`. The numerator is already a float, so C# promotes the divisor to float anyway. The second cast changes nothing about the result, including the case noted in the comment where a zero target yields a non-finite value. The head-icon setup passes `(int)info.m_career` into `PlayerCareer.SetHeadIcon`. If the code is to compile without that cast, the field must already be an int or implicitly convertible to one, probably a plain int.

I am dropping only the casts that cannot change meaning. I keep the numerator cast, because without it the division becomes integer division and the bar would snap to 0 or 1. The same rule applies to the sibling spots in the other panels: the record panel's `InitHead` call, the arena history career lookup, the daily panel's experience slider, and the `UISprite` casts on `GetComponent<UISprite>()`, which already returns that type. In the friends manager I remove the race and sex casts and keep the career cast there. I will check that one before assuming the getter types match.

Edge cases are whatever the types decide. Before each removal I need to confirm the field is not an enum, a uint or a long, because then the cast is a real conversion and removing it either breaks the build or changes overload resolution. Tests should pin that the progress value for inputs like 3 and 10 is still 0.3, that the zero-target result is unchanged, and that the icon helper receives the same career value as before. Beyond that, a clean build with no new warnings is the main check.